In the import routine that turns spreadsheet rows into product or party cards, the local variable holding the row's "Ad" (name) cell is called name0. That name says nothing about what it holds. It also sits right next to a lambda parameter called name that refers to column names. This makes the row-parsing code harder to read, and it is easy to confuse the card's display name with a column header. I'd like the variable renamed to something that clearly means "the card's name", with no change to import behaviour, validation messages or the cards produced.

Right now each row is read through a cell(...) helper, and the value of the "Ad" column goes into name0. The length check uses it: the value can't be empty and can't be longer than 200 characters, and the check throws an ArgumentException with the row number. After that, name0 becomes the Name of either a new ItemCard, when products is true, or a new PartyCard. The number parser defined just above takes a parameter called name, which is a column header used in the FormatException message. So the same block has name meaning "column header" and name0 meaning "value of the Ad column". The trailing zero hints at a clash-avoiding suffix rather than a meaning.

I'll rename it to cardName. It says what the value becomes, the Name of whichever card the row produces, and it no longer looks like a variant of the lambda's name parameter. I thought about renaming the lambda parameter instead, but it is used inside the error-message text, and that would touch more lines for no gain. Leaving name0 alone with a comment would fix nothing.

The change is purely local. I need to update the declaration, both parts of the length check, and the Name initialiser in both the ItemCard and PartyCard constructions. The Turkish error message, the 200-character bound, and the defaults ("Adet" for unit, "Müşteri" for type) all stay exactly as they are. Since behaviour doesn't change, existing import tests should pass as they are. If coverage is thin, one test should check that a product row and a party row each carry their "Ad" value through to Name. Another should check that an empty name, or one of 201 characters, still raises the same ArgumentException.